Initializing engine settings for SQL Server 2005, 2008 or 2012 currently gets no preset, so generated schema scripts lack the bracket quoting and column types SQL Server needs. These versions should get the SqlClient settings plus their own version-specific mappers, producing usable CREATE TABLE scripts.

Today InitializeDbEngineSettings assigns basic values and then runs whatever initializers exist for the engine. SqlServer2005/2008/2012 only key the mappers that PersistenceMapperSqlServer registers for them, such as StringAsNVarCharMax, EcoOrMapping, and the text and binary mappers. They have no preset of their own, so quoting, type names and the other SqlServerSqlClient settings never get applied. I could copy the SqlClient preset into each version's flag, but that means three copies to keep in sync. Instead I recurse once on DataBaseEngine.SqlServerSqlClient. After that I walk AttributeMapperList and call SetPMapper for each definition whose DatabaseEngines contains the requested engine, so the version's mappers override SqlClient's. Then I return early so the generic path doesn't run a second time.

The guard needs care. It fires only for a nonzero engine that is entirely made of those three flags. This keeps zero and combinations with other engines on the normal path. The enum doc comment for SqlServer2005 still says there is no preset, so it needs rewording too. A test should initialize SqlServer2008 on a PersistenceMapperSqlServer and check that the schema script has bracketed names and INT, DATETIME and BIT columns.